Cloning a submodule or step gives back a plain base object, so subclass state is lost. A clone counts as equal to its source, yet hash-based collections such as HashSet often fail to find it, and the same holds for parameters. Clones should keep their real type and fields, have their own parameter set, and be found in hashed collections.

Right now ASubmodule.Clone builds the copy with new ASubmodule(this) and then restores the Id. That copy is always a bare ASubmodule, so a derived class like one with a Level field comes back as the base type with that field gone. AStep.Clone does the same. On top of that, GetHashCode mixes Id with Name and ParameterManager (and, for parameters, Content, Prefix, Suffix and more), while Equals compares Id alone. Equal objects can then hash differently, which is probably why lookups of a clone miss. It also throws when Name is null.

I'll use MemberwiseClone, which keeps the runtime type and every field, then set the Id and give the clone its own ParameterManager (or a fresh one when there is none), because a shallow copy would share it. GetHashCode will use Id alone in all three classes. Tests should check HashSet membership of clones, that subclass fields survive, and that the ParameterManager is a separate instance holding equal parameters.